Updating a system role currently forces callers to pass a name. That makes it awkward to change only the description or two-factor settings. The name should be optional on update, just like the other fields, so a partial update is possible without supplying the existing name.

In SystemRoleService, UpdateSystemRoleAsync takes `name` as a non-nullable string, while `description`, `twoFactorEnabled` and `twoFactorType` are already nullable. When it builds UpdateSystemRoleRequest, it copies `name` straight into Name and coalesces the others: Description falls back to string.Empty, TwoFactorEnabled to false, and TwoFactorType to 0. So a caller who only wants to change, say, the description still has to supply a name. I'll make `name` a `string?` and pass `name ?? string.Empty` into the request. That matches how description is handled, and it matches the same null handling I'm applying to Name in the organization role update.

The ISystemRoleService signature probably needs the same nullable change, and callers should still compile. Whether the server treats an empty Name as "leave unchanged" rather than "clear the name" needs a look, because that decides whether this is a true partial update. A test should pin down that a null name produces a request with an empty Name and that a provided name passes through unchanged.